The schedule authorization handler no longer builds. References to the schedule entity through the relative `Data.Schedule.Schedule` path no longer resolve cleanly. The player display on/off and player upgrade schedule kinds have also been renamed in `ScheduleTypes`. I need the handler compiling again against the current names, with every schedule kind still authorized exactly as before.

Today the handler derives from `EvvavioBaseAuthorizationHandler<Data.Schedule.Schedule>` and takes a `Data.Schedule.Schedule` resource. That relative path depends on how `Data` resolves from inside `Calvora.EvtaVel.BusinessLayer.Authorizations`. Related code now spells these types out, for example the Directory handler and the identity's `MessageCollection` and `File` overloads, which suggests the short forms have become ambiguous or misresolve. I'll fully qualify the schedule type as `Calvora.EvtaVel.Data.Schedule.Schedule` in both the base class and the override signature, matching the Directory handler. I'm not adding a using alias here, though the schedule business class does that for entries. The switch still names `PlayerDisplayOffSchedule` and `PlayerUpgradeSchedule`, which no longer match the enum, so those labels move to `PlayerDisplayOnOff` and `PlayerUpgrade`. I'm also adding `Microsoft.EntityFrameworkCore`, probably for async query extensions used in the part of the method I'm not touching; that still needs a check.

The branch bodies stay the same. The resource is still rewrapped as `PlayerDisplayOnOffSchedule` or `PlayerUpgradeSchedule` so the identity's typed overload runs. `PlayerId` still falls back to 0 when the resource isn't already that subtype. A test should confirm that each renamed kind still reaches the matching identity overload, and that `PlayerId` is carried over from a real subtype and defaults to 0 otherwise.